The WebService1 client proxy cannot be used asynchronously in practice. When any of the bill-saving and source-copy calls finishes (Temp_Source, CheckStcok, the Fast variants, MateOut, SourceBillType, ChangeBox and others), the result goes to an internal member with an unclear name rather than to a public event a caller can subscribe to. So handlers attached the usual way never fire. The FIFO fast copy also lacks the async overload that takes a user state, which the shorter overload relies on. Each async call should raise its matching `…Completed` event with the results, errors and user state.

The proxy follows the usual SOAP client pattern. Each `…Async` method lazily creates a `SendOrPostCallback` and calls `InvokeAsync`. The matching `On…OperationCompleted` method then casts its argument to `InvokeCompletedEventArgs` and passes the wrapped results to a delegate. The problem is which delegate. The completion methods test and invoke members named `fw`, `fx`, `fy`, `fz`, `ga`, `gb`, `gc`, `gd` and `ge`. It is unclear what those are. They are not the public completion events a caller would expect, such as `set_SavePonderationBillMain_Temp_SourceCompleted` or `set_SavePonderationBillMain_Temp_CheckStcokCompleted`. A caller who attaches a handler by the documented event name therefore never hears back. The doc comments also describe the behaviour in terms of those opaque names, which tells a reader nothing.

The fix is to make each completion method check and raise the event named after its operation: `…Temp_SourceCompleted`, `…Temp_CheckStcokCompleted`, `…Aduit_Temp_Source_FastCompleted`, and so on through `…Fast_ChangeBoxCompleted`. The argument wrapping stays exactly as it is. I could instead keep the odd members and add events that forward to them, but that leaves two paths for one notification and keeps names nobody can read. Raising the named event directly is the form the rest of this pattern already expects. I will also reword the summaries to talk about "no handler on the Completed event".

The FIFO fast copy is incomplete. The eight-argument `set_SavePonderationBillMain_Temp_Source_Fast_FIFOAsync` forwards to a nine-argument overload with a trailing `userState`, and that overload needs to exist. I will write it the same way as its siblings:
- a lazily created `set_SavePonderationBillMain_Temp_Source_Fast_FIFOOperationCompleted` callback;
- an `InvokeAsync` call on "set_SavePonderationBillMain_Temp_Source_Fast_FIFO" with all eight parameters in order;
- an `Onset_…Fast_FIFOOperationCompleted` method that raises `set_SavePonderationBillMain_Temp_Source_Fast_FIFOCompleted`.

For all of this to compile, several pieces must exist with matching names:
- the event members themselves;
- their delegate types, such as `set_SavePonderationBillMain_Temp_SourceCompletedEventHandler`;
- the `…CompletedEventArgs` classes with `Result` and `sErrMsg` reading `results[0]` and `results[1]`.

I am putting the delegates and args classes in their own file. I still need to check where the event declarations live and that each one uses the right handler type, including the FIFO one. The class-level attributes also need a look. `WebServiceBinding`, `DesignerCategory` and the others should end up on exactly one partial part of `WebService1`, not duplicated and not dropped. The tests also need `ClsKF_PonderationBillMain_Temp` with `HBarCode`, `HMaterID` and `HQty` to be serializable.

Several edge cases stay as they are:
- With no handler attached, a completion is dropped silently, including any error.
- When `Error` or `Cancelled` is set, reading `Result` or `sErrMsg` throws through `RaiseExceptionIfNecessary` instead of returning a value.
- `UserState` passes straight through, which is the whole point of the FIFO overload.
- Because the callback is cached in a field, a second call reuses it. That is fine, since it only routes to the event.

The tests should run against a stub server and use a bounded wait, a `TaskCompletionSource` with a timeout, so that a handler that never fires fails the test quickly rather than hanging. For each async operation, the tests should pin down these things:
- Subscribing to its `…Completed` event actually fires.
- `Result` and `sErrMsg` match what the synchronous call returns for the same input.
- The user state given to the call comes back unchanged.
- For the FIFO method specifically, both overloads complete.

The synchronous behaviour should also be covered: a saved temp record lands on its bill, and the stock check sums quantities per item at the given stock place.